The Guarantee Generator forgets what was typed into the product, price and guarantee fields each time it closes. Users have to re-enter them on every launch. The form should reopen with the last-used values already filled in, so repeat work goes faster.

Form1 already has SaveSettings and RestoreSettings methods, but both bodies are empty. The wiring to the form's load and close events is probably in place, since the test drives the behaviour through opening the form, though I still need to confirm where they are called. So the fix belongs inside those two methods. I will use VB's SaveSetting and GetSetting under the "Guarantee Generator" app name and a "Settings" section, with each key named after its textbox. That keeps this a few lines and avoids adding a settings file or a My.Settings schema. RestoreSettings defaults to an empty string, so a first run with nothing saved leaves the fields blank.

The test should write the three keys directly with SaveSetting, open Form1 through ShowForm1, and assert that txtProduct, txtPrice and txtGuarantee come back as "Saved Product", "$9" and "60 days". That fixes both the key names and the load-time restore.